The UAV "bigger" buff fails when it is applied to a model that has more PenSheQi or Weiqi effects than the model it was first applied to. The cached original-value arrays stay too small, so the loops index past their end. Applying the buff should work on any model, whatever its effect count.

In UavBuffBigger, _initSize and _initFxSpeed are created only once, when they are null, and are sized to the current model_x.PenSheQi.Length and model_x.Weiqi.Length. After that they are reused. The loops that follow run over model_x.PenSheQi.Length and model_x.Weiqi.Length, and they probably store the original particle values into these arrays by index. If the buff is later applied to a model with more emitters, the arrays keep their old length and the index runs past the end.

I will make the check "null or shorter than needed" and grow the arrays with System.Array.Resize. On a null reference this just creates a new array. I am not reallocating on every call because that makes a new array each time for no reason. Arrays that are already large enough are left as they are. A test should apply the buff to a small model and then to one with more PenSheQi and Weiqi entries, and expect no index errors.